Comparing a ZaldazoVersion against null with == or != throws instead of giving true or false. Two versions with the same major, minor and patch are not treated as equal by Equals, so collection lookups such as Contains fail. Versions should compare by value everywhere.

Right now operator == calls x.Compare(x, y) directly, and != does the same. So newer == null or newer != null goes into Compare with a null argument, and a null left operand fails on the instance call itself. Equals and GetHashCode fall back to base, which means reference identity. A separately constructed new ZaldazoVersion(1, 2, 10) is therefore never found in a List holding an equal instance, even though == would say they match.

I'll put null handling into == with ReferenceEquals, so the check doesn't recurse back into the overloaded operator, and define != as the negation of ==. That keeps a single equality path. Equals casts with as and delegates to ==. A non-version object becomes null and compares unequal. GetHashCode has to agree with Equals, so I'll combine major, minor and patch, the same fields Compare presumably orders by. The other operators (<, >) still call Compare without a null check, and I'll leave that alone. The tests should check != null and == null on a real instance, and Contains with an equal but distinct instance.